When the auto-fire skill is on and the player pauses, bullets keep spawning behind the pause panel. Firing should stop during the pause and pick up again on its own once the resume countdown ends. Otherwise a paused game is not really paused.

In MainGame's update, the fire block runs whenever isFire or isAutoFire is set. The _controller.GameUpdate call above it already sits behind some check, but the firing does not. So while the PausePanel is up, or during the countdown after "GoOn", currentFireTime keeps ticking and bullets keep coming. My fix is to also require manager.IsGameOn before the fire block. I could clear isAutoFire on pause and restore it on resume instead, but that spreads state across the pause panel and could lose the skill's state. Gating on the same flag the game already uses for "running" is simpler, and resume then needs no extra handling. One open point: I still need to confirm whether IsGameOn stays false for the whole countdown. I expect it does, and the test relies on that.

The new test in RunTests does the following. It starts a run with no waves, presses Q to turn on the skill, and presses P to pause. It counts the Bullet objects, waits two seconds, and asserts the count has not changed. Then it clicks GoOn, waits up to 4 for IsGameOn to come back, and checks that the bullet count rises within 1. That covers both halves: firing rests while paused and resumes afterwards.